The card table loader stops reading at column 51, but the card data file now carries two more columns: each card's position in the collection album (图鉴位置) and its display name. Code that builds the album view or shows a card's name cannot get at either value today. The loaded card records should expose the album position as an integer and the name as text, read from those new trailing columns, so the UI can lay out and label cards without hardcoding anything.

Right now Tab_Card's _ID enum runs up to ID_SPECIALSKILLUPCARD at 51, and MAX_RECORD is 52. The doc comment on MAX_RECORD spells out the layout: Id at 0, an unread column at 1, then 2 through 51, with stages taking four columns each from 7 onward. The per-row parser fills the fields by indexing valuesList with these enum values. Nothing reads anything past 51.

The data file is gaining columns 52 and 53, the album position and the name. The append comment on MAX_RECORD (继续后面追加) says new columns go at the end, so I add ID_POSITION = 52 and ID_NAME = 53 and raise MAX_RECORD to 54. The stage layout starts at column 7 and keeps the same meaning. MAX_RECORD is probably used by TableManager to check the column count, so raising it matters. If that is true, a Card.txt that lacks the two new columns would likely be rejected or could index past the end. The data file has to ship together with this code, and I still need to check how the reader handles a mismatch. I also fix the doc comment to say fifty-four columns, 0 through 53.

Position goes through TableManager.ConvertToInt32, like the other numeric fields. Name is kept as the raw string, since no conversion applies. Both are exposed as read-only properties, matching the existing getter style. A test should load a sample row and check that column 52 becomes Position and column 53 becomes Name exactly. It should also confirm the existing fields, such as TipsFakeObjId and the stage head icons, still read from the same columns as before.